The app's private RSA key parts (D, DP, DQ, InverseQ, P and Q) are kept in the ordinary app settings store, next to flags, the e-mail and other plain preferences. Anything that can read those settings can read the private key. The private parts should live in the device's protected platform key store, while the public modulus stays where it is. Existing callers should keep using the same static properties, with the same behaviour: an empty string when nothing has been stored yet. A test should confirm that the plain settings no longer hold the private values.

Right now every crypto property on the settings class reads through AppSettings.GetValueOrDefault and writes through AddOrUpdateValue. CryptoKeyD, CryptoKeyDP, CryptoKeyDQ, CryptoKeyInverseQ, CryptoKeyP and CryptoKeyQ work exactly like the token or e-mail properties. Each access hits one key, and a missing key comes back as string.Empty. That puts the private exponent and the primes in the same plain store as everything else. The modulus is public material and can stay in settings.

I want to move only the six private parts to Xamarin.Essentials SecureStorage and leave their key names unchanged. The cleaner async design would expose Task-returning accessors. But these are static string properties that the repositories and key-generation code read synchronously, so changing their shape would spread async through callers for little gain. Instead I'll keep the property signatures. The getter blocks on GetAsync(...).Result and the setter blocks on SetAsync(...).Wait(). I'm assuming the platform implementations don't marshal back to the calling context in a way that would deadlock when called from the UI thread. That is probably fine, but I still need to check it on each platform where these properties are touched.

There are a few edge cases. GetAsync returns null for a key that was never written, so I coalesce with ?? string.Empty to keep the documented "strings default to empty" contract that callers depend on. SetAsync probably rejects a null value, so I need to check whether any caller assigns null to these properties. ClearUserSettings still resets none of the key parts, and the summary comment already says so, so that stays true. I'll add a line saying the private parts sit in the device's protected store, and widen the file header so it no longer claims everything goes through the Settings plugin. Installs that already have key parts in plain settings will now read empty from the new location. How the app handles a missing key, whether it regenerates or migrates, still needs a look before this ships.

The file needs a using for Xamarin.Essentials. The test project needs Plugin.Settings so it can inspect CrossSettings directly. The same batch also carries small robustness fixes elsewhere: the SourceURL getter now casts instead of calling ToString, so a null source doesn't throw, and the repository checks use ContentData?.Data and ContentData?.User?.Email. Those are independent of the key move.

The existing reset test already checks that the modulus changes and that CryptoKeyD decodes as non-empty base64. I'll extend it to assert that CryptoKeyD differs from whatever CrossSettings.Current holds under "CryptoKeyD". That pins down that the private value is no longer written to the plain settings. It also confirms the SecureStorage round-trip still returns a usable key in the test host.